The backup cleanup routine is hard to read because its local variables have cryptic names, budgs, budg and budit, that give no hint of what they hold. Anyone maintaining the retention logic has to decode them first. The names should plainly describe the backup files and their file info, with no change at all to which files get deleted or what gets logged.

Right now the routine checks that config.Destination exists and collects every file matching the configured extension into budgs. If there are none, it warns and returns. Otherwise it loops over each path as budg, builds a FileInfo called budit, and deletes the file when its CreationTime plus config.RetentionDays is earlier than DateTime.Now. It logs and prints a message before each delete. The names are unclear abbreviations, and in the deletion message and the File.Delete call you have to remember that budg is a path string, not file info. I want names that say what they hold: backupFiles for the array, backupFile for each path, backupFileInfo for the FileInfo. That keeps the string separate from the metadata object.

This is purely a rename. The comparison, the warning text, the delete message format and the try block stay exactly as they are. All three variables are locals declared and used inside this method, so nothing outside it should need to change. Since behaviour is unchanged, no new test is required. If there are existing tests for the retention rule, such as a retention of 0 or a negative value deleting matching files, they should still pass untouched.